On the RAC2000 controller screen, pressing Read when no controller is selected, or when the device id matches no single connection, leaves the Read, Download and Set Time buttons greyed out. The user can then only close and reopen the screen. These buttons should stay usable after that failed read.

The read handler disables btnSetTime, tsbDataDownLoad and tsbDataRead, then looks up the connection by the id in txtDeployDeviceId through doLoad. If ConnStrAll.Length is not exactly 1, it returns before the code that enables the buttons again. The comment there even says the buttons stay disabled after this early exit. I will make that branch enable all three buttons before it returns, and update the comment to match. I could wrap the whole handler in try/finally, but I'd rather keep the change small and fix only this exit. Other early exits may have the same problem, and I still need to check them.

The test opens the control on a host form with no controller chosen and invokes tsbDataRead_Click. It then asserts that tsbDataRead, tsbDataDownLoad and btnSetTime are all enabled.